When this control hits an exception, it shows the error report dialog and then disposes its parent form. If the control has no parent form at that moment, that disposal throws a second exception. The error handling should finish cleanly whether or not a parent form exists.

Two catch blocks in this control set mblnIsExceptionThrown, build a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, and show it modally. Then they call this.ParentForm.Dispose() without any check. ParentForm is null when the control is not hosted on a form, or after it has been detached, for example if the form was torn down while the dialog was open. In that case the handler throws a NullReferenceException from inside the catch. In the first handler, that also skips the dgvKySchRcPart1 row-count logic that follows.

I'll add a null check before each Dispose call and leave the rest unchanged. The error dialog and the flag still run either way, and only the disposal is skipped when there is no parent. Both handlers follow the same pattern, so both get the guard. Other catch blocks in the file probably follow this pattern too and still need a look. A test should make the guarded code throw while the control has no parent form, then check that the error report still appears, mblnIsExceptionThrown ends up true, and no second exception escapes.